The shredder printer panel's save data cannot be built from a live panel. Its save classes only hold fields. They duplicate the print-queue fields that the regular 3D printer save data already defines, and nothing turns the magazine of semi-trailers into those fields. Saving a shredder printer should capture the print queue the same way the 3D printer does. It should also capture every semi-trailer slot in the magazine (containers with their items and item properties, tippers, tanks, three-in-one tanks) and whether a rover is present, in the layout the loading code already expects.

Today ShredderPrinterES2_V23 and ShredderPrinterES2 both derive straight from SaveObject and carry only fields. Each redeclares queue fields itself: queueProgress, queueIds and queueAmounts, plus queueElementsData on the V23 class. ShredderPrinterContainerES2 is the same, just arrays of item ids, stacks, property-list indices, a property list and a container name. None of them has a constructor that takes the live object. So whatever writes a shredder save either has to fill these by hand or doesn't exist yet. Meanwhile the queue part is the same as the 3D printer's, which already has Printer3DES2_V23 and Printer3DES2.

I want the shredder classes to inherit from the printer ones: the V23 class from Printer3DES2_V23 and the older one from Printer3DES2. Then I can drop the duplicated queue fields, and the queue snapshot comes from the base constructor via base(panel). Copying the queue-filling code into the shredder class would work, but it would drift from the printer version. Inheritance also keeps the field names identical, which matters for any loader that reads both. I'm assuming ShredderPrinterPanel is something the Printer3DES2_V23 constructor accepts, probably a subclass of the printer panel. That still needs a check. I also keep a parameterless constructor on each class, because serialization needs one.

For the magazine, panel.semiTrailersInMagazine is walked once. Each slot gets a code in semiType: -1 for empty or unknown, 0 container, 1 tipper, 2 tank, 3 three-in-one. semiIdRef gives the slot's index into the array for its kind. Tipper amounts go into a float[n,5] and three-in-one values into a float[n,3]. So I read exactly five and three entries per trailer, which should match the sizes of currAmmount and value on those classes. Tanks split into a parallel substance int array and a value array. hasRover is true only if panel.bShreder is non-null and reports HasRover(), so a missing shredder saves as false rather than throwing. The layout has to match what LoadSemiTrailersV23 and ShredderSemiContainer read back, so I'll confirm the ordering against those readers.

ShredderPrinterContainerES2 gets its own constructor from a ShredderSemiContainer. It records name, id and stack count per item. For properties it keeps only the kinds the container loader understands: Float, FloatRange, Int, IntRange, String and Bool. The numeric kinds store their Current value, and all are stored as strings. An item with no kept properties gets -1 as its property index, and no empty list is added for it. The numeric strings use default culture formatting. That is worth checking against how the loader parses them, because a comma decimal separator would break round-tripping.

Other changes come along with this. CurrentItem on ItemHolder gets a setter that routes to SetItem, and another file gains a TechTree import, presumably so restore code can assign items directly. Anything that used to fill the shredder save objects field by field should move to the new constructors. Old save files still deserialize, since the field names stay the same and now just live on the base class.

A test should save a panel whose magazine mixes all four trailer kinds plus an empty slot. It should assert the semiType codes, that semiIdRef points at the right entries, and that tipper and three-in-one values land in the right rows. It should check containers with and without properties, including that the -1 property index shows up, and both values of hasRover including a null bShreder. A full save-and-load round trip should also give back an identical magazine and queue.